The mapper storage kind for Microsoft SQL Server is called plain "Sql" while the other one is "PostgreSql". That name is ambiguous, since both are SQL databases. It should read "SqlServer" everywhere the storage is chosen, including test generation for mappers. Schemas using the SQL Server storage must still produce their mapper tests.

Mapper test generation dispatches on schemaMappers.Storage. Sql gets SqlServerMappersTestsCodeGenerator, and PostgreSql gets its own generator. Any other value throws an InvalidOperationException saying the storage is not supported. The SchemaMapperStorage enum member is being renamed from Sql to SqlServer. The new schema classes already branch on SchemaMapperStorage.SqlServer in BaseSchemaStorage.Read, so this comparison stops compiling unless it follows the rename. I am renaming the member rather than adding an alias alongside Sql. Two names for one storage would reopen the ambiguity, and the new code already uses only SqlServer. The comment naming the supported kinds has to change as well, or it will point at a member that no longer exists.

Other places still need a look. Any remaining switch or comparison on SchemaMapperStorage.Sql has to be updated. Storage is written to XML through its enum name, so saved schemas that contain "Sql" probably no longer parse. They need either migration or lenient reading. A test should confirm that SqlServer selects the SQL Server tests generator and that an unknown storage still throws.